The demo program walks through several numbered checks but never shows what happens when a test panel's click trigger fires. A step is wanted that demonstrates a click on the panel reaching its handler. This makes the click wiring visible alongside the other demos.

The program's main sequence runs LuaDialog, SubTab and Spin in turn, and each prints a numbered heading. Nothing covers testPanel, so the link between its UIEventTrigger and testClick is never exercised from this entry point. I want a sixth step that builds the object the way a scene would. It creates a GameObject, adds a UIEventTrigger and a testPanel, and assigns the trigger to panel.evt before Start runs. If evt is left unset, Start throws a NullReferenceException, as the new xunit test expects, so the assignment has to come first.

After Start, I read the first onClick entry's callback. I print its declaring type and method name, and whether its Target is this panel instance. Then I send OnClick so the trigger runs the registered handler. I use SendMessage rather than direct calls so the step goes through the same dispatch path a real event would take. The test pins down a single registration, the same Target, the name testClick, and a click that runs without throwing.